When a user saves, prints or finalizes a cytology record on this history page, the confirmation message from the server never appears. The page jumps straight back to itself, so the user cannot tell whether the action worked. After the first save, the page should still reload in edit mode for the new exam: the URL's campo=N becomes campo=A and examenid=N becomes the new exam id. The wanted outcome is that the confirmation alert shows first and the page then reloads or navigates as before.

Right now each of these handlers registers a startup script through ScriptManager.RegisterStartupScript that calls alert with the message, and then calls Response.Redirect(url). The redirect makes the server answer with a redirect instead of the rendered page, so the registered script is never sent to the browser and the alert is lost. This happens in four places: the first-save branch that rewrites campo and examenid, the two handlers around BtnImprimir_Click, and the finalize path in BtnFinalizar_Cit.

Response.Redirect(url, false) does not help, because the browser still gets a redirect rather than the page. Carrying the message in the query string would mean reading and showing it on load, which is a bigger change. I'll do the navigation on the client instead. I'll register a second startup script that sets window.location.href to the same url, right after the alert, so it probably runs once the user dismisses the alert. It needs its own key, "redir", because the alert uses the key "" with the same type, and a duplicate key would be dropped. The url goes inside a single-quoted JavaScript string, so I'll pass it through HttpUtility.JavaScriptStringEncode. Without the redirect the handler no longer aborts there, but nothing follows those calls in these branches, so behaviour after them stays the same.

To test, save a new cytology and confirm the alert shows before the page reloads with campo=A and the new examenid. Then check print and finalize the same way: the alert appears and the same url reloads.